Several lookups use throwaway single-letter or generic local names such as `d`, `obj`, `popup` for a prefab, and `o`. That makes the code harder to read. Rename these locals so each one says what it holds. Behaviour must not change.

In the label localization method, the entry for the current language is fetched with SingleOrDefault and stored in `d`. Its font, fontSize, min and max sizes and lineSpacing are then copied onto `_label`. The one-letter name tells a reader nothing, so I am renaming it `localizedData`. This matches the other renames in the same cleanup: `existing` in AddTransition, `prefab` versus `instance` in PopupManager, and `popup` in OnPopupHided. I am not touching types or the SingleOrDefault call. Switching to FirstOrDefault, for example, would change behaviour when the same language appears twice.

This is a pure rename, so there are no new edge cases. A null result still skips the assignments. Duplicate language entries still throw, as before. I will check that no other local in that scope is already called `localizedData`. A test only needs to confirm that a label with a matching language entry still gets the expected font and sizes.